The OpenXML catalog converter fails on vendor workbooks that contain no shared string table, which is what you get when every cell holds a number, as with part numbers and quantities. It throws instead of reading the rows. These files should import like any other workbook, with their numeric values coming through as item fields. The fix needs a test so this does not break again.

At the moment the converter takes the first SharedStringTablePart with FirstOrDefault and then reads fileStrings.SharedStringTable straight away. When the workbook has no such part, fileStrings is null and that line throws, so nothing gets read. The production code will guard both the part and the table and fall back to an empty lookup array, so numeric cells still pass through. While I'm in there, the OpenXmlReader goes into a using block. ProcessRow has a related weak spot: it takes the column from the cell's first attribute, which only works when "r" comes first. It should read CellReference, and a cell without one takes the column after the previous cell. For a cell with no previous cell in its row that means "A".

The test is the main thing to get right. ClosedXML writes a shared strings part even when no strings are used, or probably does, so I can't count on it to produce the bad shape. I'll save a workbook holding only numbers, then reopen it with SpreadsheetDocument and delete any SharedStringTablePart so the condition is certain. The sheet has a value in row 1, plus 100 and 6 in row 2, columns 1 and 15. The test should check that exactly one item comes back, with VendorPartNumber "100" and PackageQuantity "6". That means the first row is treated as a header, which I should confirm in the converter. I'll also add the PackageQuantity check to the existing test.